The Bestiary 96 proof code still refers to its steps class by the opaque name `ke`, to its entry method as `dyz`, and to the app field as `dyx`. This makes RunBestiary96Proof hard to follow and hard to maintain. The steps type, its run method and its app field should carry descriptive names, and the file's header comment should use them too.

Right now Bestiary96Run.Steps builds a `ke`, filling in p, oldScreen, the app (through the field `dyx`), oldSelection, es, ray, original, module, output and notices. It then pulls the iterator from `dyz()` and drives it with MoveNext inside a try. Adopt takes a `ke` and copies holder, fixture, legacy, journal, trail and captures back into the run, so the restore in RunBestiary96Proof sees every object the steps made. None of these short names tell a reader what they are. Sibling sessions like Focus112Twin and Campaign101Session are getting the same kind of cleanup, with `app` and `Run`/`RunSteps` style names.

I'm going to rename the type to Bestiary96Steps, the method to Run and the field to app, rather than adding wrappers around the old names. Behaviour stays identical: the same fields are passed in and copied back. The declaration in PortApp.Bestiary96Steps.cs has to change at the same time, along with any other references to `ke`, `dyz` or `dyx` there, so a build is the main check. An existing Bestiary 96 proof run should give the same output as before.